Building list-form pages generically from a form group is not type-checked today: the helper only requires its type argument to be a list form, yet it hands the pages out as ordinary forms with a title. A new list form for check results per node should plug in cleanly and be checked at compile time.

At present CreateListenFormulare constrains T only to New and Formularwesen.IListenFormular. Its body creates T instances, appends them to FormularListe, which is a List(Of IFormular), and titles them with Formularname. Those are IFormular concerns. The list forms implement IFormular and IListenFormular as two separate interfaces, so IListenFormular probably does not extend IFormular. The step from T to IFormular is therefore an unchecked narrowing conversion, and setting the name is probably late-bound. Either way, a wrong type argument would fail only at runtime.

I add Formularwesen.IFormular as a further constraint on T. I could instead make IListenFormular inherit IFormular, but that changes the interface contract for every implementer. Casting inside the body would keep the check at runtime. The constraint is the narrowest fix.

Every existing caller's type argument must now implement IFormular, and those callers still need a look. A test should call the helper with a form that implements both interfaces and an empty list. It should confirm that one page is still added and carries the given title.